Test code can only read a label's text by the label's own name, found with a global object lookup. The new event tests need to read a count shown under a specific parent, such as the count inside the event or win reward panel. Labels like that probably share a name with others, so a name alone is not enough. Tests need to reach such a label through its parent.

Right now `Start.Text` calls `GameObject.Find` on the name and reads the text of the `RTLTMPro.RTLTextMeshPro` on it. A child label such as "Count" probably appears under several reward panels, so a bare name either finds the wrong one or cannot be told apart. I'll accept a slash-separated path instead. I find the first segment with `GameObject.Find`, so it still has to be active. Then I walk down through direct children by name. Old calls that pass a single name behave as before.

I could use `Transform.Find` with the rest of the path. I'm looping over children by hand instead, to keep the lookup explicit. With this loop, if a segment is missing the item stays where it is, and if two children share a name the first one is taken. Tests should pin "EventReward/Count" reading "5", and the plain-name reads like "Gems" still working.